In the plate-entry handler, the two per-account plate-limit checks store their counts in variables called `result` and `result2`. Those names say nothing about what the number is, and the "2" suggests the second value depends on the first, when the two checks are independent. I want both counts to have a name that says they are the account's plate count, so the limit logic is easier to read. The comparisons, queries and messages should behave exactly as they do now.

Two checks run before a plate is added. The first applies only when the custom add-limit option is on and the current user matches the configured user name. It counts rows in V_Park_PlateList where createName is the user, compares the count against ParkServer_DingZhi_LimitUserAddPlate_Count with >=, and on a hit shows a message with the count and returns. The second does the same against V_Park_PlateList_Query with dingzhiLimitCarCount. The names `result` and `result2` hide that both values are the same kind of thing, and `result2` hints at an ordering or a dependency that does not exist.

I'll call both `plateCount`. Each declaration sits in its own separate if-block, so giving them the same name is legal in C#. I'll still check that the enclosing method does not already declare a `plateCount`, because that would conflict. I could have used two names such as `plateCount` and `queryPlateCount` to reflect the different views, but the existing comment above the second check already points out that it counts a different view. One shared name keeps the two blocks visibly parallel.

Nothing else changes: the SQL text, the EscapeSql calls, the >= bounds (which the comment says let an account hold exactly the limit) and the message strings all stay as they are. A test should pin that behaviour. Adding a plate is blocked when the count equals the limit and allowed when it is one below, for each check independently. The message should report the actual count.